The silver fire bonus enemy does not aim at the nearest player. It targets whichever player, checked in order 1 to 4, first comes within a distance of 100, so player 1 is favoured even when someone else is much closer. It will also lock onto a player who is not on screen. It should pick the closest player among those currently on screen, within the same distance of 100. If no player qualifies, it should keep its current target. Without this, the enemy's aim looks wrong and it may chase players who are not in play.

Right now `DetermineClosestPlayer` loops over four players and declares `tempClosestDistance = 100.0F` inside the loop body. Each player is compared against a fresh 100 and not against the best distance found so far. As soon as any player's computed distance falls below 100, the method sets `targetPlayer` and returns. The result is "first player under 100" rather than "closest player", and the doc comment honestly describes it that way. Nothing checks whether that player is on screen, so a player who isn't on screen can still be picked.

The fix is a running minimum. I move `tempClosestDistance` out of the loop, still starting at 100.0F, so the 100 cutoff still applies. In each branch I drop the `return` and instead update `tempClosestDistance` to the compared value whenever a player wins. I also add the matching `ScoreCount.PlayerOneOnScreen`, `PlayerTwoOnScreen`, `PlayerThrOnScreen` and `PlayerForOnScreen` flag to each condition. Those flags live in `ScoreCount` alongside the position fields. Nothing else in this method's body needs to change. I'm keeping the existing four-branch structure and the distance expression exactly as they are. Restructuring into arrays would be tidier, but it would touch how `ScoreCount` exposes per-player data, and the bug doesn't need that. I'll update the summary comment to say it picks the on-screen player with the smallest distance under 100.

Edge cases follow from the comparisons. Because the test is strict `<`, a tie keeps the lower-numbered player, since a later equal distance won't replace it. A distance of exactly 100 never qualifies. If every player is off screen, or none is under 100, `targetPlayer` keeps whatever it held before. That matches the documented behaviour, so callers that rely on a stale target see no change there. An off-screen player never lowers `tempClosestDistance`, so it cannot block a farther on-screen player.

A test should place two on-screen players under 100, with player 1 farther than player 3, and check that player 3 is chosen. A second case makes the nearest player off screen and expects the next nearest on-screen player. A third sets all flags false and checks that `targetPlayer` is unchanged. One more case should confirm that equal distances pick the lower index.